Validating a form whose FO or PO e-mail field holds a long mistyped value with no "@" (still within the 50-character limit) effectively hangs instead of reporting an error. The validation should finish promptly and flag both EmailFOp and EmailPO as invalid, without changing which addresses are accepted.

The RegularExpression attribute on EmailPO, and the identical one on EmailFOp, starts the local part with an alphanumeric followed by `([-\.\w]*[0-9a-zA-Z])*`. That is a starred group wrapping an inner star, and the character classes overlap, because every alphanumeric also matches `[-\.\w]`. On a run of letters and digits with no "@", the engine tries every way of splitting the run between the inner and outer repetitions before it gives up. The work grows exponentially, so a roughly 40-character string stalls validation.

I don't want to rewrite the whole pattern or add a timeout. Changing the outer `*` to `?` accepts the same set of strings, since any number of those group repetitions joins into a single `[-\.\w]*` run ending in an alphanumeric. It also removes the ambiguity. The domain part `([0-9a-zA-Z][-\w]*[0-9a-zA-Z]\.)+` probably deserves a separate look. Both properties need the same edit. The test should set a long "@"-less value on both fields and assert that results contain the keys EmailFOp and EmailPO.